A saved list filter on a number column misbehaves when the typed value is negative. For example, "Budget greater than -100" should keep every row whose budget is above -100, including negative budgets like -50. Filters should compare the number exactly as the user typed it.

As far as I can tell, a filter value is carried as text in the FilterSetting's Values through Operand(Operator.GreatThan, ...) and is only turned into a numeric comparison later. The leading minus sign is probably where it goes wrong. The parsing or query-building step likely drops it, misreads it, or rejects the text as not a number. I still need to look at how the operand is turned into the view's query before I change anything. The fix belongs there, so the value is compared numerically with its sign kept. Special-casing negatives in the UI would leave saved settings broken.

The test adds a "Refund" item with Budget -50 inside its own SPSite/OpenWeb block rather than in the shared fixture. That way AnEmptyFilterLeavesTheViewWhole and the other tests keep their four-item view, assuming each test gets a fresh list, which I should confirm. It saves a MatchTypes.All filter of Budget greater than "-100" for CONTOSO\ann. It then asserts that FilteredView returns Alpha, Beta, Gamma, Delta and Refund in that order. This pins down that -50 counts as greater than -100, so the sign is kept.